When a track plays to the end and the SoundPlayer is then disposed, nothing is released. The BASS handles stay allocated, and a caller-supplied stream stays open. Disposing a player should always release its channels and the source, whether or not playback finished. Separately, a failed stream creation from a file source should fail loudly instead of leaving the player with a zero channel.

Dispose returns at once when `_sonidoFinalizado` is set. The end sync sets that flag, and only PlaySound clears it. So a player that reaches the end of its track and is then disposed skips every `BASS_StreamFree`, and the source is never released. The field's doc comment even records "Dispose frees nothing" as intended. The fix is to drop the early return so Dispose always frees the handles in reverse order of creation, starting with `soundChannelWithTempo`. The flag still does its other jobs: Stop skips `BASS_ChannelStop` and SoundState reports Stopped. I update the doc comment and the Dispose comment to match. I still need to check that the end sync doesn't free any handle itself. If it does, freeing it again here would need a guard.

While in this area, I see that the decode path calls `BASS_StreamCreateFile` on `FileSource` and never checks for 0. I throw `Exceptions.StreamException` with `BASS_ErrorGetCode()` there. A test should play a short in-memory WAV to completion, wait for SoundFinished, dispose the player, and assert that the MemoryStream can no longer be read.